Opening the plugin list editor and cancelling it should not bring plugin hotkeys back. When the user has switched plugin hotkeys off from the tray menu, they should stay released after the list closes, so the tray state matches what actually responds to key presses.

The existing test flips the tray toggle and checks that the toggle text reads Resources.MenuPluginHotKeyToEnabled, that the tray icon changes, and that Plugins[0].HotKeyID is -1. It never opens the list editor in that state. The code that reloads plugins and hotkeys after form_pluginList closes probably re-registers every plugin's hotkey without checking EnablePluginHotKey. That would silently undo the user's choice while the menu and icon still say hotkeys are off. The fix belongs where registration happens after the dialog, so it honours the flag, rather than in the dialog itself.

The test extends the existing scenario. With hotkeys disabled, it clicks menu_edit, waits for form_pluginList, and presses cmd_cancel. It then waits until ShowingDialog is null and asserts HotKeyID is still -1. The existing re-enable steps that follow should still pass. That does not show the guard blocks registration only while the flag is off, since those steps never reopen the list editor.